In the serialization Read method of this client class, the boolean that decides whether Rules are read is called `flag`. That name says nothing, while its neighbour is clearly named `hasEvents`. Give it a name that states what it gates, so the read order and the optional sections are easy to follow. Deserialization behaviour must not change.

Read takes a version-1 segment that holds layout fields, font and colour. It then reads two booleans in a row and after them the sprite fields. The first boolean is `flag` and the second is `hasEvents`. After the segment, `flag` decides whether `pkg.Read(this.Rules)` runs, and `hasEvents` decides whether Events is read. The comment above those two reads already has to say "flag gates reading Rules" to explain the generic name. Renaming it `hasRules` makes it match `hasEvents` and lets the comment speak about the rule flag directly. Other Read methods in the client are getting the same cleanup, such as `hasTimeoutRule` and `hasSystemLinks`.

This is a rename only. The local is private to Read, so no callers are affected. The order of the `seg.Read` calls must stay exactly as it is, because the wire format depends on it. When the flag is false, Rules still keeps whatever it held before Read. It would be worth checking that the matching Write still writes the rules flag first, then the events flag. A round-trip test would pin this down: serialize an object with Rules and no Events, and with Events and no Rules, then check that each collection comes back or is left alone as expected.